The MainMenu graph no longer builds against the current uScript runtime. Several of its calls into the runtime actions (setting a GameObject, setting a bool, reading a persistent bool, and the delay node's In/Stop/Remaining/DrivenDelay) pass their result arguments by `ref`, but those actions now return results through `out` parameters. Until the graph compiles, the main menu cannot be exercised. The menu has to open when the core scene's transition finishes: at once on a public game, and after six seconds on a private match, with the private-match badge shown. The model reload and the hand-off to settings also need to work.

Today the generated MainMenu class drives its nodes through small relay methods. Each relay declares a local with a default value, for example `System.Boolean Bool = (bool)false` or `System.Single TimeRemaining = (float)0`. It passes that local into the action by `ref`, then copies it back into graph state such as `local_TransitionActive_System_Boolean`, `local_PrivateMatch_System_Boolean`, `local_MenuActive_System_Boolean` or `GameplayEventRoot`. The pattern appears in the SetGameObject node 73, the SetBool nodes 99, 125 and 151, the GetPersistentDataBool node 128, and all four entry points of Delay node 142.

The trouble is that these action methods return their values through `out` parameters. The new test already calls `uScriptAct_GetPersistentDataInt.In(..., out count)`, and the other actions probably follow the same convention. C# will not accept `ref` where the parameter is `out`, so this file fails to compile. The test class and the `MainMenu_Component` wrapper need the graph type to build before they can exist at all.

I could change the runtime actions back to `ref`, but that is the wrong direction. Other graphs and the tests are written against `out`, and these values really are outputs: nothing reads the incoming default. So I will switch each call site here from `ref` to `out` and leave the surrounding relay logic as it is. That keeps every copy-back and every branch on `SetTrue`, `SetFalse`, `Out`, `Immediate` and `AfterDelay` unchanged. The local initialisers like `(bool)false` become redundant once the argument is `out`. I will keep them anyway, because they match the generated style and do no harm.

A few cases need care. `DrivenDelay` returns a bool that is stored in `logic_uScriptAct_Delay_DrivenDelay_142` and takes its time as an `out` argument. Only the argument modifier changes; the return handling stays. For the delay node's `In`, `Stop` and `Remaining`, the `out` argument sits in the middle, before `CountDown`, so I must keep the argument order exactly. In the SetGameObject relay, `Out` is assigned to `GameplayEventRoot`, and the previous-value comparison then re-registers event listeners. Switching to `out` must not change that sequence. I also still need to scan the rest of this file for any remaining `ref` arguments aimed at `out` parameters. The same generator pattern probably appears elsewhere, and one leftover would keep the build broken.

Nothing else in this file should need to change. The companion `MainMenu_Component` exposes the graph's GameObject and bool variables through properties and forwards the Unity lifecycle calls. Its version check against `uScript_MasterComponent.Version` is worth confirming while the runtime is in view.

The tests should pin down behaviour, not just compilation. A `TransitionComplete` signal carrying true should produce `HUD:MenuOpen`, `Root:MenuOpen`, `HUD:Enable:Root` and `Voxels:ReloadLastModel:True` in that order. The badge should stay hidden, and the `StartReady` persistent int should reach 1. With the `PrivateMatch` bool stored as true, a `TransitionComplete` carrying false should at first only send `ReloadLastModel:False` and show the badge. `HUD:MenuOpen` should then be absent after 5.8 seconds of engine time and present after another 0.3. That checks the delay node's `out` plumbing and the persistent-bool read together. A `TransitionStart` carrying true should select the settings and hide the main panel. This checks that the SetBool relays still steer the flow correctly.